When the participants list is refreshed, the status bar text in the lower right corner of the main window can be wrong. It is updated before the grid is cleared and refilled, so it probably describes the old rows rather than the new list. After a refresh, the status bar should always match the participants now in the grid.

In this method I fetch the fresh participants with CompParticipant.CompParticipants and then call _frm_xc.SetStatusBarText(this.StatusBarText) right away, before the grid is rebuilt. StatusBarText probably derives its text from _dgv's rows, so at that moment it still reflects the previous contents. That would explain why the corner text lags one refresh behind, for example after a pilot is added. The fix is to set the status bar only after the loop that adds cps[i].Properties to _dgv.Rows has finished.

There are two exits to handle. When cps.Length is 0 the method returns early, so that path needs its own call to SetStatusBarText, or the text would never update when the list becomes empty. On the normal path I make the call right after the rows are filled and before the optional re-sort. Sorting does not change the row count, so placing it after the sort would work equally well. A test should add a participant, refresh, and check that the status bar text matches the new grid. It should also cover the empty-competition case.